Whenever the logger writes an exception, each detail line gets its own label: "Error Source", "Error TargetSite", "Error StackTrace", plus matching "Inner Error …" labels. The request is to put every detail line under one shared heading instead. Each outer line should read "Error Message" and each inner line "Inner Error Message", so all exception output carries a single uniform label.

When `error` is not null, the formatter appends the message, source, target site and stack trace to the StringBuilder. Each line pads its label to 22 characters with `{0, -22}`, and the stack trace goes on the line after its label. If `InnerException` is set, it writes the same four fields with "Inner Error" labels, one level deep only. The request is about labels only, so I am changing just the label argument on the Source, TargetSite and StackTrace lines. The values, the order, the `\r\n` before the stack trace and the padding all stay. "Inner Error Message" is under 22 characters, so alignment does not move. The other way to do this would be to print the message once and list the other fields below it with no label. I am not doing that, because it would break the fixed "label : value" layout.

The cost is real: once this lands, a reader can tell source, target site and stack trace apart only by their position and content. Anything that parses these logs or searches for "Error StackTrace" will probably break, and that still needs a look. A test should check the line order and that each value follows the expected label. It should also cover the case of no inner exception, where only the four outer lines appear.